The HTML editor form no longer builds. Its code files disagree on what the source text box, the title box and the editor's provider are called, so the save path, the "copy to source" menu item and the error reporting refer to members that no longer exist. One file also imports a namespace it does not use.

Separately, right-clicking in the editor while a frameset's frames are active shows the ordinary context menu instead of the frame-aware one. Switching back to normal editing should restore the ordinary menu. The form should compile, and the right-click menu should match the current mode.

This part of the form refers to the source editor as nb, the provider as en and the title box as nh. The other partial files of HTMLEditorForm have settled on txtSource, Provider and txtTitle. They keep lo for the HTML editor, ey for the tab control, nj for the summary box and em for the modified flag. So the save handler, the catch block that calls HandleException, and MenuItem16_Click point at members that are not declared anywhere. I am renaming only the three mismatched identifiers and leaving lo, ey, nj and em alone, because the sibling files use those too. Renaming everything at once would spread into code I am not touching.

The save logic itself does not change. If ey.SelectedIndex is 1, the raw HTML comes from the source box. Otherwise it comes from cleanWordSpecificTags(lo.GetRawHtml()). When ShouldShowSummaryPage is true, the title and summary go to Save; otherwise both are null. The last argument stays false here, while the closing path in the other file passes true. I am also dropping the QWhale.Syntax using, since nothing in this file needs it and the other form file removes it too.

For the context menu, the frame-activation branch already subscribes and unsubscribes frameset_OnFrameActivated around ActivateFrames and DeactivateFrames. lo.ShowContextMenu, however, is always handled by OnShowContextMenu. I want frame mode to use HtmlEditor_ShowContextMenu and normal mode to go back to OnShowContextMenu. In each branch I remove the other handler before adding the new one, so only one handler is attached at a time. I am not adding a guard flag. Removing a delegate that was never subscribed is a no-op. Toggling frames on twice in a row could still attach HtmlEditor_ShowContextMenu twice, so I should check whether the toggle can actually fire in the same state twice. I also need to confirm that OnShowContextMenu is the handler wired up when the form starts, or the first deactivation will not restore the intended menu.

To test this, turn frames on and off several times and check that each right-click shows exactly one menu, the right one for the mode. Save from both tabs, with and without the summary page, and check what reaches Provider.Save. Trigger a save failure and check that it is reported through Provider.HandleException.